When a work order of a split line is dropped again onto the shipment that already holds it, its group's quantity and quantity loaded count it twice. Taking it out of its group only removes the work order. The amounts it had added stay on the group, and adding it again puts them on a second time. The group should count such a work order once, so that saved groups show the right totals.

RemoveWorkOrderFromExistWorkOrderGroup does RemoveAll on each group's WorkOrders by WorkOrderID, and drops a group that ends up empty. It leaves group.Quantity and group.QuantityLoaded alone. The re-add path, probably AddWorkOrders, adds the order's quantity to a split group and to QuantityLoaded when the order is loaded, so a re-drop inflates both. I could try to make the add side skip orders it already counted. Undoing the amounts at removal is cleaner, though, because this method's purpose is to get the orders ready to be added again. So for each matching held order I take its quantity, WorkOrderQty when the order is split and Quantity otherwise. I subtract it from Quantity only when the group's SplitFlag is set, and from QuantityLoaded only when held.IsLoaded. Then I remove it and drop the group if it is empty.

I walk the group.WorkOrders.FindAll result, not the live list, so removing items while iterating is safe. The quantity rule has to match the add side exactly. That side still needs a look to confirm it uses the same field choice. A test should start with a split group with Quantity 3 and QuantityLoaded 2, holding a loaded order of 2 and an unloaded order of 1. It re-drops the loaded order and asserts the saved group still reads 3 and 2.